Melee enemies never attack. The womp rat walks up to the hero and never bites, and the detention block's guards cannot kill him, so those levels have no real danger. Enemies that fight up close should notice the hero when he comes within a bite's reach and attack him. Ranged enemies should keep the ranges they already have. Vader turning a rebel's bolts back with his saber needs to keep working too.

In EnemyController the check for whether the player is in range compares a squared distance against `_playerCheckRangeSquared`. That field is declared with no initialiser, so it starts at zero. Ranged enemies set their own value. Any subclass that never assigns one, such as the womp rat and probably the detention block enemies, is checking against zero. The hero would have to stand exactly on the enemy before `_playerInRange` became true, so these enemies never go aggro and never bite. I could assign a range in each melee subclass. A sensible default in the base class is simpler and also covers melee enemies added later: 2.25, which is 1.5 units squared, a bite's reach. I'll document it on the field so it's clear that ranged enemies override it. I still need to confirm that every ranged enemy really assigns its own range, and that none was quietly relying on the zero.

The tests should pin down the behaviour, not the field. In story 1495125860 the rat must take a heart within 8 seconds. At that moment it must be between 0 and 1.5 units to the hero's right, and facing left (negative localScale.x), so the bite respects both reach and facing. In story 1495126540 the hero walks into the detention block and must die within 30 seconds, with the pause menu showing. In story 1502491087 I'll guard the reflection path: swing whenever a bolt is 2.2 to 2.8 units ahead. The rebel must die from his own bolt while still more than 3 units away, so the kill cannot have come from the saber touching him.